The Map class no longer builds against the reworked room types. The sick bay's door-cell field now has a different capitalisation, and the room-state enum is no longer nested in Room. Map must compile again while still placing the sick bay door at the right tile and limiting damage to idle rooms.

Map reads m_ptrISickBayRoom.lowestpoint when deciding whether a new tile gets the sick bay door. The medical room class now spells the field lowestPoint, like StaticRoomInfo, and Avatar already reads it that way, so this line must follow. The damage-eligibility check compares tile.m_ptrICurrentRoom.GetRoomState() with Room.ERoomState.READY. The old shared ERoomState, with RoomUnassigned and QuickTaskCompleted, is gone, and the room state is probably now a top-level ERoomState. I use its ROOM_STATE_NONE value, which I take to mean a room with no work under way. That is the closest match to "ready" that still keeps rooms under construction, repair or upgrade from being damaged.

The other conditions stay the same: walkable, training and resource-assign tiles, crew quarters, and rooms running a story or quick task are still excluded. I still need to check that GetRoomState really returns ROOM_STATE_NONE for a finished, idle room. A test should pin down two things: an idle built room can be damaged while one in another state cannot, and the sick bay door lands on its lowest-point tile.